When a zipped MQX payload is corrupt, parsing it with the zip raw convertor should fail with the decompression stream's own IOException, not a secondary error from cleanup. The same convertor instance should still parse valid payloads afterwards.

CleanUp runs in finally blocks and calls _buffer.Dispose() unconditionally, then resets _status to 0 so the instance can be reused. If decompression throws before _buffer has been assigned, and I believe a corrupt zip stream can do that, then _buffer is null. Dispose then throws a NullReferenceException from inside the finally. That exception replaces the stream's IOException. The lines after it, including the reset of _status, never run, so the convertor probably stays stuck in a busy state. Making the call null-conditional with _buffer?.Dispose() fixes both problems. I could wrap CleanUp in its own try/catch instead, but that would swallow real faults too. The other fields are only assigned null or reset, so nothing else in that method should need changing.

The test should build a real payload with MQXZipRawConvertor. It then flips a few bytes inside the compressed objects, from index 20 up to but not including 24. It asserts that ParseObject throws an IOException whose message contains "Corrupted data". Finally it parses the untouched payload on the same instance and checks the graph round-trips.